The treasure and blocker counter arrays in GameManager, and the loops that check whether a level's treasures and blockers are all collected, rely on hardcoded sizes of 5 and 4. Adding a new treasure or blocker type would break sizing and checks silently. They should follow the actual number of defined types.

Right now TreasureCounts is allocated with 5 slots and BlockerCounts with 4. The two collection checks loop over CurrentLevel.blockers with count = 4 and over CurrentLevel.treasures with count = 5. None of these numbers is tied to the TREASURE_TYPE or BLOCKER_TYPE enums. If someone adds an enum member, the arrays stay too small and the loops skip the new type. The level could then be reported as collected while the new blocker or treasure is still on the board, or an index past the end could throw.

I'll take the sizes from the enums themselves, TREASURE_TYPE.COUNT and BLOCKER_TYPE.MAX, so every place updates together. I assume those sentinels sit right after the last real member. Someone still needs to check that, and to check that CurrentLevel.treasures and CurrentLevel.blockers are sized the same way, because the loops index them directly. I'll leave JewelMatchCounts and SpecialMatchCounts alone. A test should assert that the array lengths equal the enum sentinels, and that a level with only the highest-index blocker or treasure remaining is not treated as collected.